The Prüffeld main page for "sonstige betriebliche Erträge" no longer builds against the current page base class. Its constructor uses a previous-data flag the page does not declare, it sets its sub-page host and fills its six tabs through helpers the base class no longer has, and it creates its target sub-page by name alone. The page should build again and open with the same tabs, each showing its proper sub-page under its document context, with inherent risk still reporting separately. It should also work the same way as the other Prüffeld pages that have already been brought onto the tab-sheet approach.

Today the constructor calls SetHasPreviousData(this, HasPreviousData), but the page declares neither the property nor the setter. After InitializeComponent it hands MainTabControl to SetCurrentSubPage. InitPage fills six tabs through InjectUserControlIntoTab, passing result objects such as InhaerentesRisikoResult or PruefungsplanungResult. Inherent risk gets OnInhaerentesRisikoResultChanged and every other tab gets OnSubPageResultChanged. The sub-page factory calls CreateSubPageByName with "SonstBetrErtraege_InhaerenteRisiken_Ziel". The page base class has moved on, so these calls no longer resolve. Other pages, such as the Konzern related-persons page, now build their tabs with CreatePageForTabsheet, passing a tab, a page type and an optional handler.

I'll follow that pattern instead of writing small local shims for the old helpers. The host becomes an assignment to SubPagesContainer, still placed after InitializeComponent because MainTabControl only exists from then on. Each tab gets CreatePageForTabsheet with a concrete page type, its handler and a document context. Where WpDocumentContextIds has a constant I use it: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. Where I know of none I pass the literal: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". That needs the GarlaLio.Documents.Helpers using. The page types go in workflow order: InhaerentesRisikoPage, InhaerentesRisikoZielePageGuV, KontrollRisikoPage, FehlerrisikoRisikoPage, EinzelfallPruefungPage and ApDeckblattPage. The tab item names (ControlRisk, Measures, Summary, Review, Signature) don't obviously match those pages, so I still need to check the tab headers in the XAML. The factory becomes CreateSubPage(typeof(InhaerentesRisikoZielePage), "SonstBetrErtraege_InhaerenteRisiken_Ziel", null). The name must still match the one registered for this page. The null third argument probably means no change handler.

For the previous-data flag I add the smallest thing that makes the constructor's intent real. One part is a public HasPreviousData auto-property, documented as never set, so it stays false. The other is an attached DependencyProperty registered on PrueffeldMainPage with default false, plus a static SetHasPreviousData. The attached value is copied from the CLR property once, in the constructor. If anything later sets HasPreviousData, the attached value won't follow, so a real data source will need proper wiring. Since nothing sets it, false is the honest value for now.

The change handlers stay as they are. OnInhaerentesRisikoResultChanged is still tied only to the inherent-risk tab, and OnSubPageResultChanged still covers the rest. I still need to confirm that each new page type exists in a namespace this file can reach. I also need to check that the string contexts are the ones those pages expect, and that any XAML referencing HasPreviousData uses the attached property name.

A test should construct the page and check three things: SubPagesContainer is MainTabControl, the attached HasPreviousData is false, and after InitPage each of the six tabs holds the expected page type under the expected context id. It should raise a result change on the inherent-risk page and on one other page to confirm each reaches its own handler. It should also check that the sub-page factory returns an InhaerentesRisikoZielePage registered under "SonstBetrErtraege_InhaerenteRisiken_Ziel".